The managed wrappers around the DocuWorks toolkit catch exceptions from the native interop layer. Today those exceptions have no XDW_E_* code that follows from what went wrong. Callers should get a meaningful error code instead. For example, a missing DocuWorks installation should read as "not installed", and a bad argument as "invalid argument", so failures can be diagnosed without exceptions escaping.

The public wrappers such as XDW_GetDocumentInformation and XDW_AddAnnotation follow the native convention of returning an int error code. They wrap the P/Invoke call in a try/catch, so any exception raised while marshalling or loading the native DLL has to become a code. These wrappers will route every caught exception through one internal static helper on this class, so the mapping lives in one place rather than being copied into each catch. The helper uses plain `is` checks in a fixed order. DllNotFoundException, EntryPointNotFoundException and BadImageFormatException map to XDW_E_NOT_INSTALLED. Memory and stack exhaustion map to XDW_E_OUTOFMEMORY, and file and access problems map to their matching codes. Argument, cast, null and marshalling problems map to XDW_E_INVALIDARG. Invalid-operation and not-supported map to XDW_E_INVALID_OPERATION. Anything else falls back to XDW_E_UNEXPECTED.

Order matters in two places. ObjectDisposedException is an InvalidOperationException, and ArgumentNullException is an ArgumentException, so each lands in its parent's bucket. Subclasses that need their own code must come earlier. I still need to confirm that System.IO and System.Runtime.InteropServices are imported. A test should feed one exception of each type and check the returned code, including the fallback.